When the server answers a unit lookup for a level with a success status but no data, the app throws instead of treating it as a level without units. Both the blocking and async unit fetches should return an empty list in that case, so callers can simply enumerate it.

Right now, on a success status both unit fetches replace the default response with whatever JsonConvert deserializes. Then they loop over response.Data to prefix CoverImageURL with App.FileHost. If the payload carries "Data":null, that loop throws. Only the HTTP status is checked, so a reply that is a success but has no data is never handled. A level without units is a legitimate answer, so I want it to show up as an empty collection, not as a crash.

I could skip the loop when Data is null. That would still hand callers a null Data, and they probably enumerate it too. Replacing null with an empty List<Unit> right after deserializing fixes both the loop and the callers. Both the synchronous GetUnitsFromLevel and GetUnitsFromLevelAsync need this.

The level repository has the same weakness. Its list lookup should get the same treatment. Its single-level lookup should report failure instead. A test should fake a "Data":null success reply and assert that both unit calls return empty Data.